The daily-activity test stops after the first day box. It does not check that finishing an activity afterwards raises the day's and the week's points, or that the next box then becomes claimable and pays its reward. These points are fed by the server, so a wrong gain could slip through with nothing to catch it. The test should carry the flow on through the second box.

Right now the test opens the active pad, clicks the first day box (25 points) and waits until two 10705 potions arrive. The comment above it says that reward comes from t_base_common_num_price 77. Nothing is checked after that. I want the test to catch three failures: the points not being credited after an activity, the second box's effect lighting up when it should not, and the reward table row being read wrong.

First I assert that DayEffect_2 is off, so the box cannot be counted as reached before the run. Next I use the first row's GoTo to enter the experience instance, which is map 8, and reopen the pad from the main GUI's App10. Its row should add 10 points to the day's 40 and the week's 120. That reaches the second box at 50, so the effect should light, and the WeekValue label should read 130. Then I click box 2 and wait for four more potions, which is common reward 78. That relies on the server seed and table 78 giving four 10705; I still need to check that. I wait on conditions with RunUntil instead of a fixed delay, so the map change and the pad refresh can arrive in their own time.